The Android activity for expense reports crashes in several ordinary situations. It crashes when an organization has no accent color set, when the chosen verification type leads to no screen to open, when no report is loaded yet, and when a business trip is missing from the included list. Each case should be handled quietly so that users are not thrown out of the app.

Today the theme check in setup calls Substring(1) on _organization.AccentColor with no guard. An organization without an accent color therefore throws before the theme is even chosen. I'll only apply BrandedTheme when the color is present. With an empty color the default theme stays, and that is fine. In the verification-type navigation, intent is only assigned in certain branches, yet intent.PutExtra("param_disable_organization_change", true) runs no matter what. An unmatched type gives a null dereference, so I return early when no intent was built. In the save path, _report.Id is read even when _report is null. I'll skip the fetch when there is no report and only close the transaction when a real report failed to load. The null-report case then falls through to whatever comes next, and I still need to check that it behaves correctly there.

The business-trip lookup runs inside a thread and throws KeyNotFoundException. Nothing catches that, so it probably kills the process. The task's tcs takes a bool result, so SetResult(false) lets the caller treat it as a failure. I need to confirm the awaiting code handles false sensibly. Tests should cover a null or empty accent color, an unmapped verification type, a null _report, and a missing trip, and each should finish without throwing.